When a player presses Continue on the scoreboard without enough energy and accepts the energy offer, the game returns to the menu, but no energy pop-up opens there. The request is lost. The menu should open the form the fight asked for: the energy pop-up, or the stats form for Upgrade.

The fight records which menu form it wants in the static GUIManager.lastFormName and then loads the menu. The existing test expects "PopUpEnergy" to be stored there. GUIManager, though, never reads that field on start. It refreshes rep and energy and updates the power rating, and that is all, so the stored name just sits there. GUIManager also has no reference to the energy pop-up. The host wiring creates popUpEnergy as a local only, so I need a public popUpEnergy field, and the wiring has to assign it.

I'll put the check at the end of the same start-up routine, after RefreshEnergy and UpdatePowerRating, so the pop-up opens over current values. "PopUpEnergy" opens popUpEnergy and "FormStats" opens formStats. After either, I set lastFormName to null so a later return to the menu doesn't reopen it. Any other value is simply cleared. The test should load the menu, wait one frame, and then assert that popUpEnergy.isOpened is true, that lastFormName is null, and that no exceptions were raised.